The reward screen's row template gets its fade-out component added in the enabled state, but the real scene keeps it disabled on the template, and the reward scroll is what sets it up as each row comes in. The template should match the scene, so that the reward screen behaves as it does in the game.

Today the entry for PvePvpRewardScreen in the setup table takes the `_rewardItem` field, goes to its gameObject, and adds a FadeOutHorizontalScrollItem there through FightScene.Add. Nothing else happens, so the component is active on the template itself. In the scene it is off on the template. An enabled copy probably runs its own fade logic on an object that is not a real row, or gets copied into each row already enabled before the scroll sets it up. Either way the reward screen drifts from how the game behaves.

The smallest fix is to keep using what Add returns, cast it to Behaviour and set enabled to false in the same lambda. I would not add a separate lookup with GetComponent afterwards. The cast assumes that Add returns the component it created and that FadeOutHorizontalScrollItem derives from Behaviour. I still need to check both, or the cast throws when the screen is set up. I also update the comment to say why the component is off. A test should pin down that, after setup, the template carries the component disabled. It should also check that rows built by the reward scroll still get a working fade-out, which depends on the scroll enabling it as each row comes in.